Removing one bonus period also wipes out other bonus periods of the same type that overlap it, so bonuses the player should still have disappear. Also, after existing periods are shifted back by some minutes, active bonuses vanish instead of being reapplied. Both should keep the remaining periods' bonuses correctly in effect.

Right now `RemoveBonusPeriod` drops the period from `rawBonusPeriods` and then deletes every entry in `bonusPeriods` that intersects it and has the same type. Since `bonusPeriods` appears to hold merged spans built from the raw ones, one merged entry can cover several raw periods. Deleting it therefore throws away coverage from raw periods that were never removed. Trimming the merged span in place would mean re-implementing the merge logic, so I'd rather rebuild. I copy the remaining raw periods, clear both lists, and feed each copy back through `StartBonusPeriod`. I clear `rawBonusPeriods` too because `StartBonusPeriod` probably re-adds to it, and I still need to confirm that. Then `ReapplyBonusPeriods` runs as before.

In the method that re-adds periods shifted by `AddMinutes(0f - minutes)`, the last step calls `timer.RemoveAllBonusPeriodBonuses()`. That strips active bonuses and never restores them. I'll call `ReapplyBonusPeriods` there instead, but I need to check that it clears old bonuses before applying new ones. A test should start two overlapping periods of the same type, remove one, and assert that the other's time range stays active. It should also check that a different-type overlapping period is untouched.